The authentication provider type is named inconsistently across the code. The Active Directory lookup uses the short AD name while provider selection already uses ActiveDirectory, and LDAP and None are styled differently again. The names should follow one clear .NET-style convention.

This file builds LdapAuthenticationResult with AuthenticationProviderType.AD in two places. The first is the fallback result for the configured server. The second is the result for a user found outside the configured domain. Meanwhile the provider factory switches on AuthenticationProviderType.ActiveDirectory, and the LDAP path uses the upper-case LDAP. I am settling on ActiveDirectory, Ldap and BuiltIn, replacing AD, LDAP and None. I am not adding aliases, because two names for one value would bring the inconsistency back. This file only needs its two constructions switched to ActiveDirectory. The result logic stays the same: a non-null result still stops the trusted-domain search.

The other users have to follow. These are the LDAP challenge, the private parameterless result constructor, the factory switch, and the two settings resets that write the provider via ToString(). Those last two are the risky edge. Stored settings probably still hold "None", "LDAP" or "AD", so how they parse on load needs a look. A test should pin that a saved BuiltIn or Ldap value round-trips and selects the right provider.